When these integration tests fail because the launched executable exits with a nonzero code, the failure message only says that the expected 0 did not match the actual code. It does not say why the process failed. The output the process produced, which is already captured, should appear in the failure message so failures can be diagnosed.

Each of these tests launches an executable through Run and gets back a result with Code and Output. Then it checks Assert.Equal(0, r.Code). When the tool exits with an error, xUnit reports only the two numbers, so I have to rerun by hand to learn what went wrong. The process output is already sitting in r.Output. Attaching it to the failure is the cheapest way to make a failing run explain itself. That matters most in the updater scenarios, where the cause could be a failed backup, the version bump or the relaunch.

I'll replace the equality check with Assert.True(r.Code == 0, r.Output). xUnit's Assert.Equal has no overload that takes a message, and Assert.True does. The check itself is unchanged, only the diagnostics improve, and the assertions that follow stay the same. The same pattern applies wherever a test asserts a zero exit code, including the InstallerTool test in the other test file. I should keep the assertions consistent across the suite. No new test is needed: a nonzero exit should still fail, now with the output in the message.